In the service wrapper class, the private field that holds the Spanish inactivity text is simply called `Message`. Inside the many catch blocks it sits right next to caught exceptions, so `Message` or `this.Message` reads as if it were the exception's own message rather than a fixed notice about an expired session. That makes the timeout and communication handlers easy to misread and risky to edit. The field should get a name that says plainly what it holds. The text that COM callers receive must not change at all.

The class keeps one private string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Almost every service method wraps its call in try/catch. The `TimeoutException` handlers, and in several methods the `CommunicationException` handlers too, throw a `COMException` whose text is the caught exception's full type name with that field appended. Some handlers join the two directly. Others put two spaces between them. A couple call `InicializaServer()` first. The summary comment above the field already explains its purpose, but the name gives none of that away.

The trouble is the name itself. `Message` is the property name every .NET exception has, so in a catch block that has `e` or `t` in scope, `this.Message` or a bare `Message` looks like someone meant `e.Message` and left off the receiver. Someone reading or changing these handlers could "fix" it to the exception's message and change what users see, or assume the real exception detail is being passed on when it is not. A name in the same Spanish style as the other members, like `InicializaServer`, makes the intent clear where it is used. I am going with `MensajeInactividad`.

I am doing a plain rename and leaving everything else alone. I could make the field a `const` or `readonly` while I am here, or pull the repeated `GetType().FullName + ...` into a helper. Both are fair ideas, but they would widen the change past the readability problem and mix behaviour-neutral edits with structural ones. The field stays a private instance string with the same value, and every concatenation keeps its exact shape. That includes the handlers that add no separator and the ones that add two spaces, so the strings reaching COM clients are the same as before.

The field is private, so nothing outside the class can depend on the name. Every use inside the class has to move, though, in both forms: the unqualified `Message` in the earlier methods and `this.Message` in the later ones. If a use is missed, the build fails on the unknown identifier, unless something else called `Message` is in scope for the class. I still need to check that the class does not inherit or define another member with that name. If it did, a leftover reference would compile and quietly pick up different text. I will also search the rest of the project for reflection or string-based access to the field name, though with a private field that is unlikely.

The doc comment above the field already describes the content and how each method appends it to the exception type name. It still holds under the new name, so it can stay as it is. Nothing in the service reference, `g_data_in`/`g_data_out`, or the `InicializaServer()` calls needs to change.

A test should check that the exception text has not changed. It should force a `TimeoutException` from the service proxy in at least one method that joins directly and one that uses the two-space separator. Then it should assert that the `COMException` message is the full name of `System.TimeoutException` followed by the expected separator and the inactivity sentence. It should do the same with a `CommunicationException` for one of the methods that catch it. For the handlers that call `InicializaServer()` before rethrowing, it is worth checking that the reinitialisation still happens.